The dev-trees Decay Rate self-test can crash while it records the log's decay class as a baseline. This happens when the tree it looks up is no longer found as dead. The test should carry on with an empty baseline and let its later checks report the outcome.

In the SelfTest step for dev trees at Decay Rate ×10, I take a baseline decay class just before the switch goes off. Today I pass the result of DeadTree(fast.cell, fast.id) straight into FallenTrees.TimesOf together with site.siteId, then hand the result to FallenTrees.ClassAt along with FallenTrees.RuleTime(controller.World). DeadTree can probably return null, for example if the log has already been cleared or the lookup misses. In that case TimesOf is called with null and probably throws, which aborts the whole self-test before it reaches the Check that compares against classBefore.

I'll store the DeadTree result in a local variable. When it is null I pass default(FallenTrees.Times) to ClassAt in place of calling TimesOf. That way ClassAt still yields some class, and the later checks decide whether the run passes. I'm choosing not to bail out early here, because the status-line capture and the comparisons that follow should still run. A test should cover the null case: the step should not throw, and the baseline should come from default Times. I still need to confirm that ClassAt handles a default Times sensibly.